The trap and crash cameras hand control back to the normal follow camera by writing a bare 0 into the camera state machine, and the comments only say "state 0". Nobody reading this can tell which camera that is, and renumbering the states would quietly break it. The return target should be named clearly as the follow-vehicle camera.

In TrapCam the update lerps the position from camPos to camPosTo and the look target from camTarget to camTargetTo. Once t reaches 1 and the game manager reports GameOverType None, it fetches the FiniteStateMachine on GameCamera.Instance and sets State to 0. SpecialCrashCam does the same after 1.5 s. The 0 is a magic number that means "follow the vehicle", so I want a named value on GameCamera, States.FollowVehicle. State is an int, so it needs an explicit cast. I'll update the comments in both classes to say "follow camera" so they no longer point at a number. Since I'm in the LookAt calls anyway, I'll drop the (Vector3) cast on SBSVector3.up. That probably relies on an implicit conversion that I still need to confirm compiles. The cast on noise stays.

The enum has to map FollowVehicle to the integer the state machine already treats as the follow state, or behaviour changes. Other places that set the camera state to a literal still need a look. The game-over guard stays as it is, so a finished game keeps the trap shot. A test should check that after timeLength the state equals the follow value, and that it stays unchanged when GameOverType is not None.